After a page-by-page history read, the last page is missing. The oldest records on the device never appear when you click Next through the pages, and they are also absent from the "pages read" export. Every record that was read should show up on a final page and in the export, listed newest first like the other pages.

Today the page list fills a buffer with incoming records and turns only full buffers into display pages, each reversed so it reads newest first. Whatever is left when the read ends, fewer records than a page holds, is never turned into a page. The reader itself also holds each batch until the next read succeeds, so the oldest batch is never reported at all. The notify method calls subscribers with BeginInvoke, so batches can arrive out of order and after the completion handler has already run. I'll add a method on the list that moves the buffer contents, reversed, into a final page, and sets currentPageId to 0 if it was still null. The completion handler calls it only when the read was neither cancelled nor ended in an exception, whatever read result it reports. An empty buffer must do nothing.

Doing this in the completion handler is correct only if every batch has landed by then. So notification becomes synchronous, the same way the range read already works. The reader also reports its last held sections after the loop, unless the read was cancelled. A test should click Next to the final page, check that it holds the oldest records in reverse order, and check that the pages-read export contains every record.